The shared static flag in HowBouncy that marks a completed goal (including a clock or Plus_ten hit) has an unclear name, `oioi`. Readers of the scoring code and the tests cannot tell what it means. It should carry a name that says it signals a goal result, with its behaviour unchanged, and every reader of the flag should keep working.

Today `HowBouncy.oioi` is a public static bool. Start resets it to false along with `miss`, `istarget` and `isclok`. The trigger coroutine sets it true two seconds after a Goal hit. It does the same after a TargetClock or Plus_ten hit, and there it sets `isclok` as well. GameController reads it in Update to decide `isResult`, and in its scoring chain it adds 20 when neither the target nor the clock branch applies. The name tells a reader none of this, so I am renaming it to `isgoal`, which sits alongside `istarget` and `isclok`. I am not adding a second alias field: two flags could drift apart.

This is a pure rename. Every write and the comment on the clock branch change in this class, and GameController's reads and the HowBouncyTests assertions must move too. Other scripts may touch the flag, so the whole project still needs a search for `oioi`. The tests should keep pinning down three things: Start clears the flag, a Goal hit raises it without `isclok`, and a clock hit raises both.